HeroAuto crashes during setup when a hero model has no child named "X-WeaponTrail". The hero should still initialize normally and just run without a weapon trail. Some models may not carry that object, and one missing child shouldn't break the whole hero.

Right now initialization calls DevelopeCommon.DevCommon.FindHierachyTmByNameEquals(_transform, "X-WeaponTrail") and reads .gameObject straight off whatever comes back. When the lookup finds nothing it probably returns null, so that access throws a NullReferenceException, and the rest of setup never runs. The odd part is that the very next statement already checks _local_weapon_trail_obj for null before getting the Xft.XWeaponTrail component. So the code was written to allow a missing trail, but the crash happens one step earlier.

I'll store the lookup result in a local Transform and set _local_weapon_trail_obj to its gameObject only when it isn't null, otherwise to null. The existing guard then handles the missing case with no further changes. I won't use the ?. operator here, because on Unity objects it skips the overloaded null check, so an explicit comparison is the correct choice. Anywhere else that uses _local_weapon_trail or _local_weapon_trail_obj still needs a look to confirm it handles null. A test should set up a hero with no "X-WeaponTrail" child and check that setup completes with both fields null.